The DNS resolver tests and parser are hard to read. The test's flag for eight DNS servers is named as if a guard were tripped, yet it means the servers were accepted. The parser's entry points don't say they parse. Behaviour stays the same; only intent should be clearer.

In the routing-session check, `exceededGuard` starts true. It is cleared only when `DnsPolicyResolver` throws `ArgumentException` for eight addresses. The check then asserts it is true under the message "physical networks advertising more than four DNS addresses do not fail the whole routing session". So a true value means the extra servers were accepted, and the current name suggests the opposite. I'm renaming it to match what it asserts. The explicit casts on the two null arguments, `Action<DnsLearnedAddress>` and `Func<string, bool>`, only add noise if no other constructor overload makes a bare null ambiguous. I still need to confirm that, and the compiler will flag any ambiguity.

I'm applying the same clarity pass elsewhere. `DnsMessage.TryQuery`/`TryResponse` become parse-named methods, the `Name` reader gets a verb, and the test helper `Response` is renamed to say it tries to parse an answer. Every caller has to follow these renames, and I should check the remaining call sites. Nothing about parsing limits or acceptance changes. The test should still fail if eight addresses make the constructor throw `ArgumentException`.